When the menu scene is built, the power-up data reads its upgrade levels before the old saved preferences are cleared, so players can get stale power-up levels. Stale prefs should always be wiped before the power-up data reads anything, so levels start from the correct state.

Today BuildMenu first checks whether a "UIRoot" object exists. If it doesn't, it makes the UI root, sets up the ads object, and instantiates the PowerUpController prefab. Only after that does it create the "Global" object with its Global component. Global's Start wipes old prefs. Because the power-up objects are created first, their startup probably runs first too, so the power-up data reads levels from prefs that haven't been cleaned yet.

The simplest fix is to create Global at the top of BuildMenu, before the UIRoot check. I don't want to add an explicit call or change the script execution order, since BuildMenu already uses creation order on purpose, as the splash comment shows. Global is still created on every build, whether or not UIRoot exists, so only its position changes. I still need to check that Global's Start doesn't depend on the ads or UIRoot objects existing.

A test should pin down that, on a fresh build with stale prefs present, the power-up levels read back as the wiped values.